The friend panel never shows the first entry of the player's friend list, so one friend is always missing. A player with exactly one friend sees an empty list. Every friend in the list should appear, still laid out in reverse list order.

The loop in Panel_Friend that builds the friend items counts down from _friend.Length - 1, but its condition is i > 0, so it stops before index 0. That is an off-by-one error. The comment above the loop even records that index 0 of playerFriendList is never shown. The fix is to make the condition i >= 0 so the last iteration covers the first friend. I keep the reverse iteration, because the items are meant to be laid out in reverse list order and the running _itemY offset depends on that order. Rewriting the loop to count up would change the on-screen order, which is not what is wanted.

Edge cases: an empty _friend array still skips the loop, since i starts at -1. The loop bound uses _friend.Length but indexes PlayerManager.Instance.playerData.playerFriendList[i]. I still need to check that these two always have the same length, or index 0 could still go missing or go out of range. The stale comment has to be updated. A test should check that a one-friend list shows one item, and that an n-friend list shows n items in reverse order.